The BeamBoard source files carry many using directives for RalneVo modules and other libraries they no longer reference. Some are duplicated non-v2 namespaces, such as RalneVo.DigitalSynoptic next to RalneVo.DigitalSynoptic.v2. The clutter hides the real dependencies. I want each file to import only what it actually uses, with behavior unchanged.

In this file the header imports RalneVo.TpaIni.v2, RalneVo.WorkBed.v2, the non-v2 RalneVo.DigitalSynoptic, RalneVo.TpaLanguage.v2, RalneVo.PassWord.v2 and RalneVo.SplashAbout.v2. These sit alongside the namespaces the file probably does use: DigitalSynoptic.v2, CncInizialization.v2, DotNetBar, TpaUBQ and the Tao OpenGL bindings. I plan to drop the six unused ones. The legacy DigitalSynoptic import also opens a door to ambiguous type names against the v2 namespace, which is a second reason it should go.

The same cleanup runs across the other BeamBoard files, so this one follows suit. The risk is that a type or extension method from one of these namespaces is still used without being qualified. Only a rebuild confirms that, so the test is simply that the project compiles with no new errors and still runs the same.